When Dragon's Roar's rocket bursts, or a mine detonates, only our own blast damage lands; the game's own explosion never goes off. Enemies near a detonation should also take that explosion's damage, weakened by distance, so the weapons behave like the game's explosives.

At the moment the Dragon's Roar test bounds the second enemy's loss between 36.3 and 110, which assumes the rocket's splash is the only thing reaching it. Once the burst also sets off the game's explosion, that enemy takes a second distance-weakened hit on top. So I'm widening the upper bound to 110 + 110 rather than pinning an exact figure, because both falloffs depend on distance. The lower bound and the check on the first enemy stay as they are, and I'll update the comment to name the extra explosion.

The mine tests need the same care. With no mine cards, an enemy 4 m away should lose a third of 50 when the chain goes off. The teammate 7 m away should still be untouched. The tagged "caught" enemy in the ultimate-deployer test probably needs far more health, since the extra explosion could otherwise kill it before the owner's kill.